Two things in the mod menu's settings view misbehave. When a view is dropped because its options or its panel are gone, its selectors stay registered with the panel and with the input router that outlives it, so stale entries linger. In the order list, a label that was highlighted while being moved keeps the highlight colour after the move ends. Dropped views should leave input cleanly, and labels should show their real state again.

The scan that prunes Views only calls RemoveAll with the "gone" test. Views whose _settings is null or collected go. Views that have not failed also go when _root is null or collected. Nothing tears down what such a view registered, so its selectors stay with the panel and with the input router, which persists beyond the panel. I'll turn the predicate into a block that works out the same condition and, for views it drops, calls UnregisterInputs before returning true. The other way is to sweep the router afterwards, but that would need to know which entries belonged to the dropped views. Doing it inside the predicate handles each view at the moment it is removed. UnregisterInputs has to cope with a panel that is already destroyed. It needs a look to make sure it never touches a dead _root.

For the order labels, the loop only writes Gold when an entry is moving and never writes anything otherwise. A label that was once dragged or held therefore stays gold. Each label should get its colour every pass: Gold while moving, white when its Check is enabled, Dim otherwise. A null Check falls back to Dim. A test should pin down that a dropped view's inputs are gone, and that a label returns to its ticked or unticked colour after a drag.